The occupancy map builder in SendOccupancyMap declares named cell values at the top of the class, and the doc comment there says the map-building code uses bare numbers with the same values. It does: the raycast pass, the capsule overlap check, the island marking and the flood-fill test in the island search all write or compare plain 0–3 literals. Anyone reading or changing the cell encoding has to know the numbers match by hand, and a change to one value would silently drift. The code should refer to the cell kinds by name everywhere, so the encoding lives in one place.

Right now SendOccupancyMap has byte constants FREE = 0 and OCCUPIED = 1. I'm inferring from the other literals that OUT_OF_BOUNDS and ISOLATED exist for 2 and 3. The doc comment on the constants openly admits that GetOutputData assigns the same values as literal numbers. In the per-cell loop, a raycast miss writes 2. A hit on a cached object that is not in ignore_objects writes 1. Anything else writes 0 and then runs OverlapCapsuleNonAlloc, which writes 1 for a non-ignored cached object or a collider whose tag isn't "floor". Afterwards every index in the islands lists gets 3. The island search starts flooding from a cell only when map[index] == 0.

The fix is to swap each literal for its matching constant and drop the part of the comment that describes the duplication. An enum is the alternative the naming suggests, but map is a byte list that is converted to a byte vector for output. Byte constants keep that conversion untouched and avoid casts at every assignment. The constants already exist, so this is the smallest honest change.

This only works if the constants hold exactly 0, 1, 2 and 3. I need to confirm OUT_OF_BOUNDS and ISOLATED are declared that way before relying on them, since the output values are part of what the receiver interprets. The flood-fill check matters most here: it has to compare against FREE, not just "not occupied", so out-of-bounds and isolated cells stay excluded as before. Behaviour should be byte-for-byte identical. A useful test builds a small scene with floor, an obstacle, a gap with no floor, and an enclosed free pocket, then asserts the exact output bytes before and after. I'll also grep the file for any remaining bare 0–3 comparisons against map.